The ElgatoLight class exposes Owner, Port, ProductName, DisplayName, BoardType and isRead as read-only properties. Each one is written by hand with its own private backing field and a separate private *_SetBackingField method, and every write inside the class has to go through those helper calls. This doubles the size of that part of the class and makes the code that fills these values in hard to read. I want these members made idiomatic and compact. Their public shape must stay the same: outside code can read them but not set them, and the defaults stay as they are.

Right now ElgatoLight declares six private fields: _Owner, _Port, _ProductName, _DisplayName, _BoardType and _isRead. The two strings start as string.Empty. Each field has a public getter-only property that returns it and a private method such as Port_SetBackingField that assigns it. The constructor sets owner and port through these helpers. The address-update path that compares address and port does the same for Port. FetchInfo sets ProductName, DisplayName and BoardType from the accessory-info JSON through them, and the light-status handling sets isRead to true through one when buildLightState succeeds. Every write is an indirect method call, and the fields sit far from the properties that expose them.

Nothing is wrong with how this behaves, only with its shape. C# auto-properties with a private setter give the same contract: public read and writes limited to the class. I'll turn each one into an auto-property with a private set and put them where the fields are now. ProductName and DisplayName keep their string.Empty initializers, so the defaults don't change. Owner, Port, BoardType and isRead fall back to their type defaults, as the bare fields did.

I could make Owner get-only and set it in the constructor, since it only seems to be assigned there. That would be a slightly different contract, though, and I want a purely mechanical change. Port can't be get-only either, because the address-update method reassigns it. So all six get private set, which keeps the code uniform. Every call site changes from a helper call to a plain assignment with the same expression on the right. That includes the trimmed JSON strings, the (int)(boardType ?? 0L) conversion and the true assigned to isRead, so the values stored stay exactly the same.

There are edge cases to check. The getters must not have done anything extra, and they only returned the field, so nothing is lost. The property names don't change, so callers elsewhere in the project keep compiling. Anything that reaches the old private fields or helpers by reflection or by name would break, and that still needs a look, though it seems unlikely. Lowercase isRead stays as it is, because renaming it would touch public API. Nothing outside these members needs to change as far as this class goes.

A test should check that a newly built light reports the Owner and Port it was given, and empty ProductName and DisplayName, before any fetch. After FetchInfo parses accessory info, ProductName and DisplayName should come out trimmed, and BoardType should be 0 when hardwareBoardType is missing. isRead should become true only after buildLightState succeeds. After the address update, Port should hold the new value. A compile-level check that these setters can't be reached from outside the class would pin down the access contract.